The Save button on the reseller name-server form is looked up under "reseller-dns " (with a trailing space), while every other label on the form uses "reseller-dns". Save's text should come from the same resource group as the rest of the form, so it translates consistently. The view's imports should also follow the project's namespace rename.

This compiled Razor view builds the reseller DNS dialog. Every label goes through Localizer.T(Html, group, key), and all calls use "reseller-dns" except the Save button, which passes "reseller-dns " with a trailing space. A comment even flags the difference. If the localizer matches group names exactly, Save is probably looked up in a group that does not exist and falls back or shows the bare key. Cancel, right next to it, resolves correctly. The fix is to drop the space and the comment, not to make the localizer trim its inputs. A trim would hide the typo and change lookups across the whole panel.

The using directives also still point at HC.Web.Common and HC.Web.Models.Dns. The controller, data and model files now live under BRARENEX.Web, so these imports must move to match or the view will not compile. A test should render the dialog and check that Save shows the same localized text as the other reseller-dns entries, not a raw key.